The public method that recycles the oldest message in TextList is misspelled as DequeueTextContrl, which makes it awkward to find and call. It should be named correctly. The pop-in scale tween also spells out a generic type argument that the compiler can infer, and that clutters the code.

TextList either creates a new element or reuses the oldest one through DequeueTextContrl. It then restacks everything with ResetTextsPosition and plays a pop animation: a DOScale up to 1.2 over 0.1 s, then back to Vector3.one with SetDelay<Tweener>(0.1f). The method name is a typo. Because the method is public, renaming it to DequeueTextControl is a small API change. I need to update the internal call site, and I also need to search the rest of the project for external callers, probably other scripts or UnityEvent bindings in scenes that refer to it by name. A serialized string reference would not fail to compile, so it needs a manual check.

Dropping the explicit <Tweener> on SetDelay is purely cosmetic. DOScale returns a Tweener, so inference picks the same type and the animation timing does not change. A test should confirm that a queued message still reuses the oldest element with its scale and timer reset, and that the 1.2-then-1 pop is unchanged.